Reading elements out of a JSONObject's list across the shop and gacha code still goes through a cast to JSONObject on every access (`as JSONObject` or a direct cast). If the list already holds JSONObject values, these casts are noise that hides the real element type. The access sites should read elements directly, with parsing behaviour unchanged.

Here, the loops that fill GachaInfo, GachaDetailInfo, ProductData and GachaPrize arrays all take `json.list[i]` and cast it with `as JSONObject` before calling SetData. The debug dump near line 1012 uses a hard `(JSONObject)` cast before switching on `v.type`. The same pattern runs through the other shop, gacha, guild room and my-page course classes. The list is probably typed as a collection of JSONObject by now. If so, each cast does nothing, and an `as` gives the misleading impression that an entry might be some other type and come back null. I drop the casts at every site instead of keeping them as a guard, because with a typed list the compiler already ensures the element type.

I need to confirm the declared type of `list` before relying on this. If it were still untyped, removing the casts would stop the project compiling. A null entry in the list still reaches SetData as null, so null handling does not change. A test should parse a JSON array of objects and check that each SetData receives the same element it did before, with matching field values.